Part of a wider readability cleanup. Program startup spells the debug privilege name as a raw string, unlike the project's move toward named constants. It also builds a worker thread ahead of the splash/tray decision, where nothing needs it. Tidy both without changing startup behaviour.

At startup the code tries to enable "SeDebugPrivilege" and "SeSecurityPrivilege". If either fails, it calls Win32.ImpersonateSelf at identification level. Other files in this cleanup are swapping literal XML tag names for XMLNAME constants and fixing misleading names. The debug privilege literal gets the same treatment: I refer to it through a constant on Win32, so the string lives in one place beside the other Win32 definitions. I leave "SeSecurityPrivilege" as it is for now. The condition and the impersonation fallback stay exactly as they are.

The local th is assigned a new Thread on ThreadLoop before the "-silent" check. That early construction looks redundant, probably because th is assigned again on the paths that actually start the loop. I still need to check that every path that uses th assigns it first. The C# definite-assignment check will refuse to compile if one doesn't. I can't see a test that fits. What needs confirming is that startup behaves as before both with and without "-silent", and with or without the privileges granted.